The title block creation handler is hard to read and maintain in a few places. The four corner points used to redraw the sheet edge lines have cryptic abbreviated names, so it is unclear which corner is which. Some element collector loops add casts and list copies they do not need. A type name is written out in full where the short form is already available. The label-copying and text-type lookup code goes through throwaway temporaries. Please tidy these spots so the code reads clearly, without changing what the handler produces.

Today the edge-alignment block builds four points with Pt and stores them in eiz, ede, edd and edz, then puts them in an array ec. It walks the array so that edgeLines[i] runs from ec[i] to ec[(i + 1) % 4]. The names say nothing about position. From the arguments, Pt(0, H) comes first, then Pt(W, H), Pt(W, 0) and Pt(0, 0). I plan to call them bottomLeft, bottomRight, topRight and topLeft, and to call the array corners. That naming assumes Pt treats the second argument as measured downward from the top edge, so H is the bottom. I should confirm that in Pt before committing to the names. The order of the array stays the same, so each edge line still gets the same segment and the same "edge" line style.

Several collector loops do more work than they need. The FilledRegionType search and ReadSeedLabels both call Cast<T>() and then iterate with an explicitly typed foreach variable. That foreach already casts each element, so the Cast can go. In ReadSeedLabels the trailing ToList() only copies the sequence. The loop body only reads Coord and fills a dictionary and does not change the seed document, so iterating the filtered collector directly is fine. The Where(e => e is not TextNote) filter stays. It now works on Element rather than TextElement, but the check is the same.

FindTitleBlockTemplate spells out System.Collections.Generic.List<string>. Other methods in the file already use List and Dictionary unqualified, so the namespace is clearly imported and the short name is enough.

In the label copy, the CopyPasteOptions local exists only to be passed once, so I can construct it inline. The old code declared newId as ElementId and used a null-forgiving operator on FirstOrDefault(), and then tested it for null on the next line anyway. Dropping the operator and using var makes the null check honest. The early return null when nothing was copied stays. For the text-type cache, the old code took the FirstOrDefault result as Element, coalesced it with baseType!.Duplicate(key), and cast the result to ElementType in a second statement. Putting "as ElementType" on the lookup gives the coalesce a single ElementType, and one variable t serves both paths. Because as binds tighter than ??, the duplicate only happens when nothing matches. The collector is already restricted by WhereElementIsElementType, so a match will never turn into null through the as conversion. The TEXT_SIZE, TEXT_FONT and TEXT_STYLE_BOLD settings that follow are unchanged.

I considered wider restructuring, such as pulling the corner construction into a helper. That would reach beyond what is confusing and risks changing behaviour inside the try block that sets edgeAligned, so I am keeping the edits local. Nothing outside this handler needs to change, since no signatures move.

There is no new behaviour to test, so a check should confirm that nothing changed. The edge lines should land on the same four segments in the same order. The seed label map should pick the same element ids by Coord.X index. The solid-fill region type lookup should still return the first type whose foreground pattern is solid. Requesting an existing text type key should reuse that type rather than duplicating it. A copy that yields no ids should still return null.